After the hero dies and the run restarts, the space pig no longer fires at the ground under the hero. It should start firing again once play resumes, as on the first attempt. This needs a regression test so it stays fixed.

The pig attack works on a fresh run but not after a restart. The cause is probably that SpacePigAttack keeps firing state, such as a routine or timer, that stops when the player is deactivated and is never restarted when GameManager returns to Started. I still need to look at how the component reacts to the player going inactive and to the state change. I want the test to drive the real death and restart flow rather than poke the component directly, because the bug lives in that transition.

No scene has the pig set up for tests, so the host needs a SpacePigLevel. It builds runner level 0, attaches SpacePigAttack to the spacePig child, wires up its weapons and fire trail, and uses a bare "pigShot" object as both the effect and impact prefab. Shots then show up as "pigShot(Clone)", and PigShots counts only the active ones, so pooled or disabled shots do not count.

The test runs in four steps, with tutorials turned off so nothing blocks the run. First it waits, with a limit of 300, for a shot. Then it waits for the player to go inactive, meaning the hero died, and for the shots to clear. Then it waits for the Started state with the player active again. Finally it requires a shot to appear again within the same limit.